When the device screen loads a device whose stored display mode is missing, empty, or not one the screen recognises, it currently falls back to Digital. That is the wrong default. Such devices should open in the Normal display mode, and the explanatory comment should say so. Otherwise anyone who saves without noticing quietly gets a digital display configuration.

While in this code, the command built from the screen should get its temperature range and device location as part of its initial construction rather than having them patched on afterwards. The saved values must stay exactly the same.

When the view model loads a device, it passes `device.DisplayMode` to the generic `Enum.TryParse` overload, which is case-sensitive. If parsing succeeds, the parsed `DeviceDisplayMode` goes into `this.DisplayMode`. If it fails, for a null, empty or unrecognised string, the code sets `DeviceDisplayMode.Digital`. The bug is only in that fallback branch: the default we want for unknown input is `Normal`. The fix is to change that one value and update the comment above the `if`, which currently names Digital, so the comment matches the behaviour. I am deliberately not switching to the case-insensitive overload. The comment states the case-sensitivity on purpose, and widening what parses is a separate decision. A differently-cased value such as "digital" therefore still falls through to the default, which will now be Normal.

The second part is the method that builds the command from screen state. The object initializer sets flags like `UseHighResolutionForStaticTests`, `UseHighResolutionForDynamicTests` and `SkipAsFound`. After it closes, several properties are assigned one by one, including `TemperatureRange` and `DeviceLocation`. Neither of those two depends on anything computed afterwards. `TemperatureRange` takes the unit string from `TemperatureUnitsOfMeasureConverter.Instance`, the coefficient, and either a null `RangedNumeric?` or `RangedNumeric.Create(Numeric.Create(...))`. `DeviceLocation` copies Building, Floor, Room and Notes. I can move both into the initializer after `SkipAsFound`, which needs a trailing comma there, with identical expressions. The null check on `TemperatureRangeOnSite.Value` has to stay intact.

`IsBiDirectionalCatchWeigher`, `ConfiguredSpeedNotInSpeedUnits` and the conveyors list remain separate assignments after construction. The catchweigher flag's comment reads well next to its assignment, and the conveyor projection is long enough that folding it in would hurt readability. I'm not attempting a full conversion. Because the moved assignments only read view-model state, their order relative to the remaining statements does not matter.

I am also adding a using alias that binds `AutomaticWeighingType` to the type in `PRIRONOR.Certificates.AWICC.Domain.Context.Common.ValueObjects`. The most likely reason is that another imported namespace exposes a type with the same simple name, making unqualified uses ambiguous. I still need to check which namespaces collide and confirm that every use in this file means the domain value object. The alias sits among the other usings, so it does not affect anything outside this file.

Tests should cover the load path with a null display mode, an empty string, an unknown string and a wrong-case name, each expecting `Normal`, plus a valid name that round-trips unchanged. For the command, a test should confirm that temperature unit, coefficient, a null on-site range, a non-null on-site range, and all four location fields still come through exactly as before.